The animation speed calculation for dance steps longer than 8 beats in the dance screen carries a redundant cast on the divisor in three places: the player's cross-fade, the player's restart, and each dancer's restart. The cast adds noise to already long lines, draws redundant-cast warnings, and suggests a type concern that does not exist. I'd like these expressions tidied so they read plainly. The computed playback speed must stay exactly the same, because dance timing against the music depends on it.

Three places set an animation state's speed to the clip's length divided by the step's beat count times tempo. Each applies only when a step's beat exceeds 8 (in the dancer loop, the beat of listAni[curAniNPC], with id 1003 excluded), as the comment explains: a 4 s clip with beat 16 and tempo 0.5 needs 8 s, so speed 0.5. The divisor is written as (float)(listAni[curAniPlayer].beat * tempo). In two places the code is Canvas.avatar.playerObj, once before CrossFade and once before Play. The third is inside the loop over listDancer, for each dancer's avatar.playerObj.

The cast does nothing. The numerator is clip.length, which is a float in Unity's animation API. So the division is floating-point whatever type beat * tempo has. If tempo is a float, and the comment's value of 0.5 makes that likely, the product is already a float. If both were integers, the integer product would still be promoted when divided into a float. Either way the result is unchanged. I'll drop the cast in all three spots and leave everything else alone: the beat > 8 guards, the Stop/Play/CrossFade calls, and the animation keys from id.ToString(). Adding an explicit float local or a helper would also work, but it's more churn than a redundant cast justifies. Other code that shares this formula should probably get the same treatment, but that still needs a look.

As for edge cases, a zero beat * tempo divides by zero with or without the cast. In the two player paths the guard requires beat > 8, so there it could only happen through tempo; in the dancer loop the guard checks listAni[curAniNPC].beat, not the listAni[curAniPlayer].beat in the divisor. Behaviour there is unchanged, so it stays out of this change. A test should confirm that for a known clip length, beat and tempo, such as the comment's 4 s, 16 and 0.5, the resulting speed is 0.5 for the player path and for the dancer path. It should also confirm that steps of 8 beats or fewer keep their speed untouched.